The light effect on the new-mark effect plays wrong. Its spin adds a number straight into the rotation quaternion's z component, so the rotation is malformed and does not turn by the intended angle in degrees. Its alpha fade after the first key rises above 1 instead of falling to 0 by the finish key. Both should animate as designed: a real z rotation in degrees and a fade from fully visible to invisible.

In the rotation update, the slope is 360 divided by LIGHT_EFF_START_KEY_SEC, and y is that slope times (animeTimer − LIGHT_EFF_START_KEY_SEC). The code then builds a new Quaternion from defRotLight's components with y added to z. A quaternion is not an Euler angle, so this yields a non-unit quaternion that Unity normalizes into some unrelated orientation. The intended meaning is clearly an angle in degrees. I'll compose defRotLight with Quaternion.Euler(0, 0, y), multiplying on the right so the spin happens about the object's own z axis relative to its default pose. Converting defRotLight to Euler, adding y, and converting back would be messier and could hit gimbal issues. The early return when LIGHT_EFF_FINISH_KEY_SEC < animeTimer stays as it is, and y may be negative before the start key, which Euler handles fine.

In the alpha branch for animeTimer <= LIGHT_EFF_FINISH_KEY_SEC, the slope divides by (FIRST − FINISH). That makes the denominator negative and the slope positive, so alpha climbs to about 2 instead of reaching 0. Swapping it to (FINISH − FIRST) gives a negative slope, so y goes from b = 1 at the first key to 0 at the finish key. A test should check that alpha is 1 at LIGHT_EFF_FIRST_KEY_SEC and 0 at LIGHT_EFF_FINISH_KEY_SEC. It should also check that localRotation equals defRotLight rotated by y degrees about local z and stays a unit quaternion. I'll update the nearby comments to match.